In the English UI, the export and import settings dialogs list no files, so an existing .ini file cannot be picked. The filter strings for those dialogs are malformed: "All Files (.)|." and "ini|.ini|All Files (.)|.*" use patterns that match nothing useful. The filters should read "All Files (*.*)|*.*|INI|*.ini" for export and "ini|*.ini|All Files (*.*)|*.*" for import, so that .ini files in a folder actually appear. The UI tests should also cover this, so that a broken filter cannot come back unnoticed in either dialog.

The test helper class already has AnswerFileDialog. It waits for a form whose type name is "DialogForm", takes the FileDialog from its private "owner" field, sets fileNameComboBox.Text and clicks openSaveButton. That is enough to drive a dialog, but not to check what the dialog lists. The bug is exactly about what is listed, because the English Prompt_text_23 and Prompt_text_29 patterns ("." and ".*") hide ordinary files. So I need a helper that looks at the contents of the file view. I'm correcting both strings to the standard "*.*" and "*.ini" forms.

I'll move the wait-and-get-owner logic into a shared WaitFileDialog. I'll also add a small DialogField<T> reflection accessor so the private-field lookups stop being repeated. Then a new FileDialogList(dir) can fetch the private "mwfFileView" ListView and call its ChangeDirectory(object, string) to navigate to a temp folder. It reads the item texts and clicks cancelButton so the app keeps running. Typing a folder path into the file name box and pressing Open might also navigate there, but it risks being taken as a file choice, and it makes the moment of "listing done" harder to know.

The file view probably fills in the background, so an empty or partial list is a real edge case. The test therefore creates a subfolder "sub" and waits with Until until "sub" shows up in the items. Folders should appear whatever the filter is, so that tells me the listing has happened. If the filter is broken, a.ini is then missing while "sub" is present, and the assertion fails for the right reason. The test makes a unique temp directory holding "sub" and an empty a.ini. It opens the export dialog with ClickLater("btn_export_set_info") and asserts that a.ini is listed, then does the same for btn_import_set_info, while the English language is active.